When a saved configuration is reopened, the hardware tree comes back incomplete. Lever controllers, dalriRio devices and DMX fixtures saved to the project XML are silently dropped on load, so anyone who adds them on the hardware page loses them after a save and reload. These devices should load back with their settings and sit in the tree under the same parent as before.

The XML loader switches on the node name and builds a model for fresco, bus, controller and BACnet client devices. Any name it doesn't recognise hits the default branch, which returns true, so the node is skipped without an error. That is why Lever controllers, dalriRio devices and DMX fixtures vanish. I'll add cases keyed on each model's XmlNodeName. The Lever controller follows the pattern of the existing cases: construct it, then call LoadFromXml. The dalriRio model has a static LoadFromXml that takes the library, so I pass DalriRioLibrary.ReadLibrary() and mark the node loaded. A DMX model needs its fixture entry at construction time. I read the LibraryKey attribute, parse it as a ushort, and look it up with DeviceDMXLibrary.GetNodeByModelId before calling LoadFromXml.

In the node-building switch, anything unmatched is cast to ControllerModel. Unless dalriRio and DMX models derive from ControllerModel, probably not, that cast would fail, so each needs its own HardwareNode case. Lever is probably a ControllerModel, but that needs a check. Edge cases are a missing or unparsable LibraryKey, which gives id 0, and a library file that is absent, which gives an empty library. What lookup returns then needs checking. A test should round-trip a tree containing all three types and confirm parents and ids survive.